When two barcodes with different values are selected and only the height is edited in the property panel, the height change should land on both barcodes. Each barcode must also keep its own value, because multi-selection edits must touch only the field the user changed.

The only change is a new test. The barcode holder loads several entities through LoadFromEntities and writes back through ApplyChangesToEntities. The risky case is a field whose values differ across the selection. Here that is Value, with "123" and "456". While it is unchanged, the holder has to leave that field alone and still apply the edited Height. I probably need to check how BarcodePropertyHolder tracks mixed values and which fields count as dirty. That tells me whether this already holds or whether ApplyChangesToEntities skips entities or overwrites mixed fields.

The test builds two BarcodeEntity objects with different values and sets Height to 0.5 on the holder. After applying, it checks that both heights are 0.5 and that each barcode still has its original value. Asserting both entities as tuples catches two failures: the edit reaching only one barcode, and the mixed value being collapsed into a single shared value.